Under Mono, opening the app a second time does not find the copy that is already open. A second launch, such as one from a norrovex:// link, should hand its request to the open copy and exit, so each user runs only one instance.

Main creates a named Mutex made from the user name and Instancia.Prueba, and it trusts the out flag to tell whether it is the only instance. The waits for --actualizada and --desinstalar also call instancia.WaitOne. Under Mono, named mutexes are per process, so every launch thinks it is alone and none of them forward their request. I keep the mutex for Windows. When Instancia.Marca returns a lock file (it is non-null only under Mono), I set unica from an immediate Tomar(marca, 0) instead. In the waiting branch I call Tomar with the same 15000 or 30000 ms limits in place of WaitOne. The AbandonedMutexException catch only matters for the mutex path. Because the marca is disposed with using, the lock is released when the process exits.

The existing test only calls Mandar within a single process, so it cannot catch this. The new test should hold the mark and listen as Main does, then start a real second process under mono with a link. It should check that the link arrives and that the second process exits.